The MJPEG camera view in the screen designer drops any frame bigger than about 40 KB. Ordinary camera frames, especially noisy or detailed ones, often exceed that, so the view shows nothing or a stale image. Such frames should display normally.

The MJPEG reader in the standard controls keeps a fixed frame buffer, Length, of 40960 bytes. The comment in RequestRunning says one image has to fit in that minus one chunk, or the buffer restarts and the image is lost. Real cameras routinely send larger JPEGs, so they never show. I am raising Length to 1 MB, which is plenty for ordinary frames, rather than making the buffer grow on demand. That keeps the reading loop simple. When the reader does overflow, it resets lTotalBytes, lPosition and lBytesLeft but keeps the old lDelimiter and lAlign. I also want to clear lDelimiter to null and set lAlign back to 1, so reading picks up again at the next boundary instead of using stale state.

For the test, I build a scene that is noise everywhere except a solid blue square. That should compress past 40 KB. Then I wait for the view's pixel at the square's center to turn blue, with a generous timeout, since large frames take longer to arrive and decode.